On the refinancings screen (refcob), Delete is the wrong way round. When the form opens for a new instalment, the delete image, its separator and the Delete button are all enabled. Once a stored row is loaded, they are disabled. Delete should be unavailable only in insert mode, where there is nothing stored to delete, and usable for existing instalments.

Today disable_std_buttons sets imgBtn_delete2_Enabled, imgBtn_delete2_separator_Enabled and bttBtn_delete_Enabled to 0 under the test "! IsIns( )". Delete is therefore switched off in every mode except insert, which is exactly backwards. The rule itself is fine and is the same for all three controls, so I invert the condition in each of the three identical blocks and fix the summary comment to match. I am not restructuring the method. Since the method only ever sets Enabled to 0, something has to put it back to 1. The initialization has to set bttBtn_delete_Enabled = 1 next to the Visible flags. That way a form that leaves insert mode starts out enabled again, and the initial values of the two image flags still need a check. standaloneStartup must call disable_std_buttons after the mode is known and before Process dispatches events.

A test should open refcob.aspx fresh, in mode INS, and assert that BTN_DELETE renders disabled. After loading a stored instalment, for example one seeded through the RefCob table, it should assert that Delete is enabled and actually deletes the row.